When the tuner app runs on Mono, clicking a row in the tuner grid and then moving a slider or adding a value pair does not write into the selected row. This happens because the app never sees the row as selected. It works on Windows. Writing into the clicked row should work on Mono too.

Right now both places that write a value pair into the grid first check `Grid_Tuner.GetCellCount(DataGridViewElementStates.Selected) > 0`. They then use `CurrentRow.Index` as the target row. The grid uses full-row selection. On Mono, a selected full row adds nothing to the selected-cell count, so the check comes out false. The code then acts as if nothing is selected. I will ask about the selection through `SelectedRows.Count > 0` instead, since that matches how the grid is set up. Setting cells to selected by hand would be a workaround and would still depend on how each platform counts cells.

The target row is still taken from `CurrentRow`, so a selected row with no current row would still be a problem. For a real click this probably can't happen. The test helper currently also marks cell [0,row] as selected, and that hides the bug. It should select only the row, the way a click does, and then check that the value lands in that row.